After saving, the two dialogs shown before returning to ManList (the save confirmation and the error message) pass their text style as a bare integer resource ID. Nobody can tell which style it means or check it. The style should be named readably, and the dialogs should look the same as now.

Both calls to Global.PopDialog in this save flow use the literal 16973892 as the text appearance argument. One is the ManSave confirmation for users who cannot see new jobs. The other is the exception/Error message that includes err. Both also pass manListIntent, so the user goes back to ManList after pressing OK. The number looks like a framework style ID, 0x01030044, which should be the medium text appearance. A hardcoded number hides that, and nothing checks it against the platform's resource table.

I'll use the Android.Resource.Style.TextAppearanceMedium binding in both calls. It resolves to the same style, so the dialogs should render as they do now. The message, icon, gravity, OK button and intent arguments stay untouched. I would not add a local constant, because the framework already names this value. Other PopDialog callers may still pass the same literal, and they probably need a look. A quick check should confirm that both dialogs still show medium-sized text and still return to ManList.